The cashier's steps at the main window (picking a product tile, adding a piece for a consumer category, clicking a named button) live only inside the order panel tests. A new test of selling a season pass to a new contact needs the same steps. Without them it would copy the UI-driving code and drift out of step with the original.

Today the order panel tests keep their window-driving helpers private: Pick finds the product's ImageButton, switches to its tab and clicks it; AddOne finds the buttonPlus whose OrderItem tag matches the consumer category and waits for the row to take the click; Click finds a button by name and performs the click; ControlsOf walks the control tree. A contact-step test in the same namespace and assembly has to pick "Season pass", add an adult piece and press buttonBuy, which is exactly this sequence. It also needs to answer the contact and photo dialogs, and that is handled by giving the shared RunToItsEnd an optional answer callback alongside PayAtTheDesk.

I make these four helpers internal and change nothing else in them. Internal rather than public keeps them within the test assembly, which is all the other test class needs. Moving them into a shared helper class would be cleaner but touches more code. Their behaviour stays the same, so the existing order panel tests should still pass. The new sale test, which calls them through the class name, shows that the access works.